Several small helpers and checks in UI_Menu store a value in a throwaway local and then immediately return it or test it. This pattern appears in the child lookup on a grid, the login check before listing buddies, the shop-unlock loop, and the equipped/unlocked/purchased checks on the previewed item. It adds noise and makes the class harder to read. These spots should be tidied into direct expressions, and behaviour must stay exactly the same.

In UI_Menu, GetChild assigns InGrid.transform.GetChild(InIdx) to a Transform and returns it. IsEquipped, IsUnlocked and IsPurchased each compute a bool into `result` and return it. The friend-list code reads Core.AnimalJamManager.IsLoggedIn into `isLoggedIn` before branching. The shop loop stores Core.StatManager.ExternalGetShopDataIsUnlocked(shopData) in `state` and then tests `state == false`. None of these locals is used again, so each one only adds a line without adding meaning.

I'll inline each expression where its local was used. Each value is still evaluated exactly once, at the same point and in the same order, so side effects and short-circuiting stay the same. In particular, the `m_itemPreviewed != null &&` guard still protects the property access. In the shop loop I'm keeping the explicit `== false` comparison instead of switching to `!`, so the change stays minimal and matches the surrounding style. I'm leaving IsUnlockedAndPurchased and the rest of the file alone. All the changed methods are private, so no callers outside the class are affected.

Since this is a pure refactor, no new tests are strictly needed. If tests exist, they should confirm that the previewed-item checks return false when m_itemPreviewed is null. They should also confirm that the shop loop calls SetShopDataIsUnlocked only for entries that report not unlocked, and that the buddies block runs only when the user is logged in.